The client's socket wrapper class has an unclear name that says nothing about what it does and does not match the `AsyncSocket…Handler` delegate types declared beside it. `ClientSocket` holds it in a field with an equally unclear name. This makes the networking code hard to read and search. The wrapper and the field that holds it should get clear, consistent names. The constructor's warning log should name the class under its new name. Connection, send, receive, redirect and disconnect must all behave exactly as they do now.

`ClientSocket` keeps a private field `asynpriroRa` of type `AsynpriroRaSocket` and uses it for all of its transport work. During setup it subscribes `OnSocketConnect`, `OnSocketDisconnect`, `OnSocketRecieve`, `OnSocketError` and `Handle_Commands` to the wrapper's `OnConnected`, `OnDisconnected`, `OnReceived`, `OnError` and `CommandHandler` events. It also uses the wrapper in several other places:
- `OnDestroy` calls `Disconnect()` on it.
- `Update` calls its `Update()` each frame.
- `DoRedirectServer` waits while its `currentStatus` is not `ENetStatus.None`.
- The connect path disconnects it and then calls `Connect` with the chosen server's address and port.
- The reset path disconnects it.
- The send routine passes the XOR-ed `tempPacket` buffer to its `Send`.

The behaviour is fine; the problem is the name. The delegates in the wrapper's file are already called `AsyncSocketReadHandler`, `AsyncSocketErrorHandler` and `AsyncSocketCommandHandler`, so `AsyncSocket` is the obvious class name.

I am doing a plain rename of both the class and the field, with no other changes. I could add a wrapper or subclass under the new name and leave the old type in place. That would give two names for one thing, which is the confusion I'm trying to remove. The wrapper's constructor, which logs a warning and then calls `Disconnect()`, gets the new name. Its log text becomes "AsyncSocket" so the message matches the class. Nothing else in that constructor changes.

The file holding the wrapper moves along with the rename, so its Unity `.meta` file probably needs to move with it to keep the asset GUID. The field in `ClientSocket` is private and has no serialization attribute on it, so renaming it should not drop any saved inspector data. Inside `ClientSocket` I need to update every use: the event hookups, `OnDestroy`, `Update`, the redirect wait loop, connect, the reset path and send. Missing one would break the build rather than fail silently. Other scripts that might refer to `AsynpriroRaSocket` by name still need a search. Any tooling or log filters that match the old warning text also need a look.

For checking: the project must compile with the old identifier gone everywhere. At runtime a normal session should behave as before. The constructor should log "AsyncSocket", the client should connect to the selected server, and sent packets should arrive. Received data should still reach `OnSocketRecieve` and commands should still reach `Handle_Commands`. A server redirect should still wait for the status to return to `None` before reconnecting. Destroying the object should still disconnect the socket.